The battle tests and versus tests each carry their own copy of the loop that presses and releases a main-page button to reach the Story or Versus page. That loop finds the matching UIMainPageButton and feeds it a synthetic pointer down and up. The shop tests have a private helper that does the same thing. Any change to how a tap is simulated has to be made in several places, and the copies can drift apart. All these tests should use one shared way of tapping a main-page button, so that navigation from the main menu behaves the same across the lobby, shop, battle and versus suites.

In BattleTests, both the story setup and the versus setup walk the UIMainPanel's UIMainPageButton children. For each button whose m_Page matches Story or Versus, they build a PointerEventData at the zero position and call OnPointerDown and then OnPointerUp. VersusTests has the same block, and ShopTests has the same logic wrapped in a private static Tap. This is plain copy-paste. The only reason BattleTests imports UnityEngine.EventSystems is to build that event.

I'll have every caller use a single static Tap(UIMainPageButton.PageList) on LobbyTests. I could make ShopTests' helper public, but main-page navigation belongs with the lobby tests, not the shop tests, so ShopTests will call LobbyTests.Tap too. The body stays the same: press and release at one point, for every matching button. So if a page ever had two matching buttons, both would still be tapped, just as before. Once the loops are gone, the EventSystems using is no longer needed in BattleTests and VersusTests. I still need to make sure LobbyTests actually exposes Tap with that signature and that it is reachable as a static from these classes. The surrounding waits stay untouched, including the 0.5 second RunFor before the Versus tap and the RunUntil checks on BrowseMap, SelectTeam and SelectTeamStory.

No new test is needed because behaviour should not change. The existing story and versus flows should still reach BrowseMap with the story animation finished, SelectTeam, and SelectMatchMode within their current timeouts. The shop, gacha and mail flows should still reach their phases through the shared helper. If any of these fail after the switch, the shared Tap differs from the old inline loops.